The media service can resize raw image bytes, but callers still cannot get a ready-to-upload file from a camera shot, a picked picture or a picked PDF. The expense page needs files with a name, content type and data, so each screen stops assembling them itself.

Today the interface offers only byte-level helpers such as ResizeImage, which returns a resized byte array and defaults to Jpeg. Anything that needs an uploadable file has to build the name, content type and base64 data itself from a FileResult or a camera bitmap. I want three methods on the interface that return NeoMediaFile, and the media service implementing them. The camera file gets resized and marked IsFromCamera. A picked picture gets resized as JPEG. A PDF passes through with its original name and content type. For this the interface needs the Models namespace.

The resize always re-encodes as JPEG. So for images I set ContentType to image/jpeg and change the extension to .jpg, because a PNG upload labelled with its old name would be wrong. PDFs must never go through the resizer. The IFileSystem parameter is unused for now, but I keep it so callers have one signature. Tests should check that a picked PNG comes back as .jpg with image/jpeg, that PDF bytes are unchanged, and that camera files have IsFromCamera set.